Starting the engine at a particular scene with --scene N does not reproduce the state the game is in when it actually reaches that scene. A few debug scenes and the orphan buy-me scene build their own imitation of what boot leaves behind: middleware, config and the kept UI with its camera. Every other scene starts with none of it. That imitation can also drift from what boot really does. Any scene chosen on the command line should start exactly as the game reaches it, after a genuine boot. Only then can scenes be run and debugged in isolation and be trusted.

Right now scenes 7, 9, 12 and 13 call a helper, AsAfterBoot, before adding their own objects. If the app store is still Invalid, it initialises Middleware from "title/config/MWConfig" with GooglePlay hard-coded. It then calls BootController.EnsureConfigIsLoaded. If no "GameUI" object exists, it builds GameUI, an orthographic UICamera beneath it and a UISystemRoot beneath that. Program meanwhile calls EngineHost.LoadScene(scene) directly. So scenes such as 8, 11 or 14 start with no config and no kept UI, and the four patched scenes get a hand-written copy of boot instead of the real thing.

Adding AsAfterBoot to every scene would be the obvious extension. I don't want that, because it keeps a second, partial description of boot that has to be kept in step with BootController by hand. The plan is to remove the helper and its calls. Program will then always load scene 0 and step EngineHost.Frame() until EngineHost.LoadedScene is 10, the main menu, and only then load the requested scene. The loop is capped at 300 frames, so a boot that never reaches the main menu still falls through to the requested scene rather than hanging. When scene 0 itself is requested, nothing extra happens. Requesting 10 means the menu loads once from boot and then again.

Running the real boot path ahead of scenes that never had it probably exercises code that was skipped before. Environment.LoadEnvironmentByDialogType currently ends by returning true even when no environment was loaded. Initialise compensates for that with an extra m_Environment null check. I'll make that fallthrough return false and drop the separate null check, so the return value actually means an environment was loaded. I still need to look over the other callers of LoadEnvironmentByDialogType for anything that relied on the old true.

A test should run with --scene 12 and check that SceneLoaded reports 0, then 10, then 12. It should check that exactly one GameUI exists, kept from boot and not rebuilt. It should also cover a scene that never had the helper, like 8, starting with config loaded. For Environment, a dialog type with no matching environment should make Initialise leave everything alone rather than touch a missing object's scale.